When a sales receipt holds several line groups, their nested lines are stored as one flat run, so nothing tells which group each nested line belongs to. Each nested group line should record its parent group, so consumers can regroup lines correctly.

Right now the parser fills the GroupLine arrays, such as GroupLineOther2, GroupLineOverrideUOM and GroupLineRate, at the index noOfSprLineloops. That index advances once per nested line and carries on across every group in the receipt. The arrays stay aligned with each other, but a line's position says nothing about its group. With two groups, the boundary between them is lost. I'll add a parallel nullable-int array, GroupLineGroupIndex, sized to groupLineSize. For each nested line, just before noOfSprLineloops advances, I store the current value of noOfSalesReceiptGrouploops in it.

A per-group nested structure would be cleaner, but it would break the flat, index-aligned layout that every GroupLine consumer already relies on. A parallel array fits that layout. The array is nullable so that unused slots stay null. I still need to check whether noOfSalesReceiptGrouploops has already moved on by the time it is recorded, so that the stored value matches the group's own index. The list data class also needs the new property. The sales order and other sales receipt parsers need the same treatment, each using its own group and line counters. A test should parse a receipt with two groups of different line counts, check the index stored against each nested line, and confirm the trailing slots are null.